The payroll catalogs form always opens on its first tab. Callers that want to show one catalog, such as positions or periods, make the user click over to it by hand. The form should be openable directly on a requested tab, identified by its title.

Right now CatalogosNominaForm has only the parameterless constructor. It builds the form and applies TemaVisual, and the TabControl `pestanas` is left showing whatever tab comes first. There is no way for a caller to pick a different starting tab. I want an overload that takes a tab name, chains to the existing constructor so the theme and setup still run, and then selects a tab. I'll match by the tab's visible Text rather than by index, because indexes break silently when tabs get reordered. I'll use a case-insensitive StartsWith so callers can pass a short prefix like "Puestos".

An empty string has to leave the default tab alone, so I guard with `pestana <> ""` before matching. An unknown name does the same, through FirstOrDefault returning Nothing. A Nothing argument probably also compares equal to "" in VB, which is good. If two titles share a prefix, the first one wins. The callers that open this form still need a look, so they can pass the right name. A test should cover an exact title, a lowercase prefix, empty, and no match.